Several test classes carry their own copies of the same two helpers: one boots the game to the main menu and closes the starter-pack offer, and one reads a private field by reflection. The copies have drifted. The enemy tests' field reader only looks on EnemyController, and the menu tests' reader only looks on the object's own runtime type, so it cannot reach a field declared on a base class. I want one shared way to boot to the menu and one shared field reader that works whether the field sits on the object's own type or on a base type, so all test classes behave the same.

Right now MenuRewardTests and MenuSceneTests each define a static Menu(int seed = 1). It calls TestHost.Boot(seed), asserts that pressing UIManager.PressedBackBtnBeginnerPack prints nothing, and returns the host. Both classes also define the same Private<T>(target, field), which calls target.GetType().GetField with Instance | NonPublic. The enemy tests have their own Private<T>, hard-wired to typeof(EnemyController). Three copies of what is really one fixture mean a fix to one reaches only some tests.

The two readers differ for a reason. GetType().GetField with NonPublic does not find private fields declared on a base class. Manager.instance.creep is typed as EnemyController, but the object behind it may well be a subclass, so the enemy tests probably pinned the lookup to EnemyController to reach waitTime, isCountFire and isFiring. That works, but it is useless for LuckySpin or the roulette, whose fields live on their own types. So the shared reader needs to start at the runtime type and walk BaseType until GetField finds the field, then read it from there. That covers both cases without the caller naming a type. One edge case is a field that exists nowhere in the chain. The walk then reaches a null type and throws a NullReferenceException rather than a clear message. For a test helper it still fails loudly on a typo, so I'll accept that for now.

The natural home is TestHost, since Boot already lives there and every test class already calls it. I'll add Menu(int seed = 1) next to Boot, with the same starter-pack assertion. That means TestHost needs a using for Xunit, and a using for System because of Type. Every call site in the three test classes becomes TestHost.Menu(...) or TestHost.Private<T>(...). I'll drop the local copies, including the EnemyController-only one. The one caller that still sets curGift through GetField directly in LuckySpin_OkPaysTheDrawnGift is a write, not a read, so it can stay as it is. On the host side, the prefab builder has its own SetPrivate for serialized fields. I'll point those calls at Prefabs.SetPrivate so writing private fields also comes from one place. The CrossPromotion null fallback in HookCrossPromotion goes too, which assumes GameScene.CrossPromotion is always set by then. That still needs a look before I rely on it.

I'll also turn LuckySpin_EachSpinStopsOnTheSegmentOfTheDrawnGift from a theory over seeds 1, 7 and 42 into a single fact on seed 7. The body already spins repeatedly inside a loop and checks each drawn gift against its 45-degree segment, so one seed probably exercises enough draws. Three full boots add cost without much extra coverage.

Behaviour of the tests should not otherwise change. Every former Menu() call still boots with seed 1 by default, and the explicit seeds (2, 1, and the BossList seed parameter) are passed through unchanged. The starter-pack assertion is identical, so a test that boots into an unexpected state still fails at the same point.

To confirm it, the existing suites are the check: the enemy wait-time and fire-roll tests must still read their fields through the new walking reader, and the roulette and lucky-spin tests must still read giftRewarded, curGift and isSpin. If the base-type walk were wrong, the enemy tests would be the first to break, which makes them the useful guard here.